On the bank voucher entry form, the book, account, area and cheque bank dropdowns start out already showing the first row of their lists. When a new entry is opened, this makes it look as if a book or account has been chosen when the user has picked nothing. The book and account picked in the dropdowns also do not always end up on the saved record, so a voucher can be stored with the wrong or an empty book or account. The dropdowns should start blank, and on save the record should carry whatever book and account the user actually chose.

The form fills its dropdowns from DataTables. cboBookId and cboAccId both list AccName against AccId. cboAreaId lists AreaName against AreaId, and cboChqBankId lists ChqBankName against ChqBankId. Each one only has DataSource, DisplayMember and ValueMember set. A WinForms ComboBox that gets a DataSource picks the first item by default. So each dropdown shows some first account or area even though the user chose nothing, and with SelectedValue bound to the bindingSource, that first value can probably leak onto the current BankMst.

The save path pulls BankMst from bindingSource.Current. It sets Entry, Mode, Date, ChqDate, BranchId and other fields by hand, but it relies on the data binding for BookId and AccId. The designer bindings on SelectedValue use the default update mode. That mode writes back only on validation, so a value picked right before saving, or changed from code, may never reach the object. The designer bindings for these combos, and for the ones on the account master form, are being moved to OnPropertyChanged so changes flow through right away. In the save routine I still want to set BookId and AccId from SelectedValue. These two fields matter most for the voucher, and writing them outright does not depend on the binding having fired. I could lean on the binding change alone, but writing these two key fields explicitly is cheap and clearer. I am not doing the same for the cheque bank or the others for now.

For the blank start, I set SelectedIndex to -1 right after each DataSource and member assignment. A combo that shows nothing is honest about the state of a new record. Setting it after the members matters, because binding the source again would select row 0 once more. I should check that the bindingSource later pushes the real values when an existing record is loaded, so edits still show their saved book and account. The reset is meant to affect only what shows before a record is positioned.

On edge cases: when nothing is selected, SelectedValue is null. The explicit assignment goes through the ToInt32 extension, so I need to confirm it turns null into 0 and does not throw. If it does, the save may need a validation guard first. The SelectedIndexChanged handlers on cboBookId and cboAccId will also fire when the index moves to -1. Those handlers probably read SelectedValue or the selected row, so they need a look to make sure they cope with no selection. The Validating handlers for these two combos probably enforce that a choice is made, and a blank start now relies on them more.

Tests should check four things. A new entry opens with all four dropdowns empty. Choosing a book and an account and saving stores exactly those ids on the record, even if focus never leaves the combo. Opening an existing voucher shows its stored book, account and cheque bank. Saving with no book picked either hits validation or fails cleanly, with no exception from a null SelectedValue.